The node force that makes nodes push each other apart depending on their distance is a class named MgHk, which tells a reader nothing. It should carry a name that says it is the repulsion force. QualityConfigurator and its doc comments should refer to it by that name, so the configuration code reads clearly.

The class MgHk is documented as the force by which nodes repulse each other, depending on their distance. It is sealed, internal and implements INodeForce. QualityConfigurator builds it in CreateSecondCountProvider. GetSecondCount and SetSecondCount then cast secondCountParameter.cgbj() back to MgHk to read and write its Type. The opaque name is the only problem, so I am renaming the class to RepulsionForce. I am not adding a wrapper or an alias, because the class is internal and a clean rename keeps a single name in use. The behaviour stays the same.

Every mention has to follow the rename: the factory's return, both casts, and the summary warning that an override of CreateSecondCountProvider returning another type makes the cast throw. That caveat stays true under the new name. Other references to MgHk elsewhere in the project probably exist and still need a look so the build stays clean. A test should check that setting the second count and reading it back returns the same value through the renamed type.